Several UVLO and compensation methods in the SwiftParts design classes assign a value to a local variable only to return it on the next line. The pattern adds noise and is inconsistent across parts. Return the expressions directly, without changing any computed value.

In this part, AnalysisCalculateUVLOVinStartNom computes VinStart from TopR, BotR and the 1.25 start height, including the 0.9e-6 current term, and then returns it. AnalysisCalculateUVLOVinStopNom computes VinStop as VinStart minus TopR times 2.9e-6 and returns it. Neither local is used for anything else, so each one just repeats the formula's meaning.

The same pattern appears in the sibling parts, for the UVLO start/stop methods, the soft-start time and the OperationResult returns, so I am cleaning all of them up together. I am not pulling the shared UVLO formula into a helper. The constants differ between parts (1.18 and 3.2e-6 in one of them), and that would be a behavioural refactor rather than a tidy-up. The comment about pulse skipping stays above the return. The arithmetic and its evaluation order stay exactly the same, so the results should be bit-identical. Any existing tests that pin start and stop voltages for known resistor values should still pass unchanged.